The tests for a process whose own user task creates and waits on an activity only check that completing the activity lets the process continue. They should also show that saving it in a non-final status keeps the process waiting, and that the task ends up holding the activity's result.

The test class builds a configuration partial class, `TaskName`, from the `TaskCode` string. The class implements `IUserTaskActivityInfo` and overrides `InternalExecute`. The class summary only promises that saving the activity as completed carries the process on. I want to widen that promise to three cases: a save in a non-final status leaves the process waiting, a completed save continues, and the task holds the activity's result. The summary should describe exactly those cases. The `TaskCode` preamble starts with `using System;`, which the generated task probably doesn't need. I'll drop it to keep the compiled source minimal. Before I do, I have to confirm that nothing later in the string uses `System` types such as `Guid` without qualification, or the schema won't compile.

The tests should pin down two things. After an intermediate-status save, the process is still waiting on the element. After completion, the engine resumes and the task's stored result matches the activity's. Separately, `GetIsConditionMet` moves into a new internal-methods region of its own, after the region that holds `Complete`. That is a relocation only, with no behaviour change.